Two small spots in the model data code read poorly. One keeps a local holding the object's type that is used only once, to enumerate its properties. The other gives the count of characters cut from a truncated value the vague name `num`. Tidy both so the code reads clearly, with no change in behaviour.

While caching values, the code fills `mCachedValues` by stashing `this.GetType()` in a local `type`, then looping over `type.GetProperties()`. Nothing else uses that local, so I can call `this.GetType().GetProperties()` directly in the foreach. It is the same call on the same object, evaluated once before the loop starts, so the properties found and the `ModelPropertyDataAttribute` filter behave exactly as before.

In the text-building code, when `maxValueLength` is positive and `sValue` is longer than it, the value is cut with `Substring(0, maxValueLength)` and a note giving the number of dropped characters is appended. That number, `sValue.Length - maxValueLength`, sits in `num`. I'll rename it `omittedLength` to say what it holds. The format string, the truncation condition and the output all stay the same. No other code refers to either local, so nothing else needs to change. Any test should only confirm that truncated output still shows the correct omitted count.